The legend panel on the question review form has a yellow-bulb icon and a label that reads "Marked". The two controls behind that entry are named as if they mean "marked and answered". The legend applies to any marked question, answered or not, so the names are misleading. Anyone working on the form's code or opening it in the designer is led to think the indicator covers only answered questions. I want the field and designer names of that legend icon and label to say plainly that they mean "marked". The form's appearance and behaviour must not change.

The form's designer code declares two legend controls, a PictureBox pbMarkedAnswered and a Label lblMarkedAnswered. Both sit in LegendPanel next to the indicators for answered-correct, answered-incorrect and unanswered. The picture box shows Resources.yellow_bulb at (6, 80), size 14 by 14. The label is at (31, 75) and its text is "Marked". The user sees "Marked", but the code says "MarkedAnswered". That suggests the indicator is a subset of answered questions, which the visible text does not say. The mismatch is the only problem. It is a naming issue, not a behaviour issue.

The fix is to rename both controls to pbMarked and lblMarked. I could instead change the label text to match the old names. That would alter what users see, though, and "Marked" is already the wording I want. I could also leave the names alone and add a comment. But designer-generated code is rewritten whenever the form is saved, so a comment there would probably not last. Renaming keeps the legend's naming pattern (pb/lbl plus a state) consistent with its neighbours.

Inside this file the rename has to be complete, or it won't compile or the designer will break. That covers the two field declarations, the constructions in InitializeComponent, and the BeginInit and EndInit casts on the picture box. It also covers both LegendPanel.Controls.Add calls, the section comments the designer writes above each control, every property assignment, and the Name strings, which become "pbMarked" and "lblMarked". The Name property is what the designer and any lookup by name use, so it should match the field name. I leave location, size, image, TabIndex 14 and 10, TabStop, text and alignment exactly as they are, so the layout is identical.

The main edge case is references outside InitializeComponent. Since this is a partial form class, the other half probably touches these controls. That could be to hide the legend, move it, or change the label text when marking is toggled. I need to search the project for pbMarkedAnswered and lblMarkedAnswered and update any hits. The compiler will catch field references anyway. It will not catch string lookups such as Controls["lblMarkedAnswered"] or Controls.Find by name. Resource files (.resx) for the form could also hold entries keyed by the old name if the form is localizable. That still needs a look, because a stale key would quietly stop applying.

I should not touch the yellow_bulb resource name, the other legend controls, or any logic that decides whether a question counts as marked. The rename is purely cosmetic from the user's point of view. Rolling in behavioural edits would make it harder to check.

Testing here is mostly confirmation rather than new coverage. The solution must build cleanly with no leftover reference to the old identifiers. The form should open in the designer without errors and show the bulb icon and "Marked" label in the same place. At runtime, the legend should look as before. If any code elsewhere looks the controls up by name, a quick check that the result is non-null under the new names would pin down the part the compiler cannot verify.